Two things go wrong in the mobile app server's management screens today.

First, the "choose a .dat file to import" dialog can appear behind the main window or fail to show when it is opened from a non-UI context. Import should always show a dialog owned by the main window and in front of it.

Second, scheduled automatic account backups are sometimes skipped for a whole day. This happens when the once-per-second check runs late and misses the exact configured second. A backup should run once per day at or just after its scheduled time, even when the check is delayed.

The import handler builds a `Microsoft.Win32.OpenFileDialog` and calls `ShowDialog()` with no owner, on whatever thread the handler runs on. That thread is not guaranteed to be the WPF UI thread. An unowned dialog can also end up behind the main window, so the user thinks the import hung. The same pattern exists in a second import handler elsewhere, and I want both to behave the same.

For the dialog, I will build it and show it inside `Application.Current.Dispatcher.Invoke`, passing `Application.Current.MainWindow` as the owner. I still need `FileName` after the call, so I declare the dialog variable outside the lambda and assign it inside. The lambda returns the `bool?` result. If the caller is already on the UI thread, `Invoke` just runs the delegate inline, so that case costs nothing.

The existing check stays as it is: the result must be true and the file name non-empty. Cancelling still returns without showing the loading overlay.

The backup problem sits in `AutoBackupAcctTimer_Tick`. It compares each `info.HappenTime` string with `DateTime.Now.ToString("HH:mm:ss")` and fires only on an exact match. A `DispatcherTimer` with a one-second interval gives no promise that each tick lands in a distinct second. If the dispatcher is busy and a tick slips past the scheduled second, that day's backup is lost.

I could widen the window, for example by matching within a few seconds. That only moves the failure point, and it risks running the backup twice. Instead I will remember the time of the previous tick in `m_LastAutoBackupTick`. On each tick I parse `HappenTime` as a `TimeSpan` in `hh:mm:ss` form and build today's scheduled instant from it. If that instant is still in the future, I step it back one day. The backup fires when the scheduled instant is strictly after the last tick. An instant equal to now counts, so the window is half-open: after the last tick, up to and including now.

Because consecutive windows never overlap, each scheduled time is covered exactly once, as long as consecutive ticks are no more than a day apart. The step back one day handles the midnight crossing. If the last tick was just before midnight and the current one just after, a 23:59:59 schedule still maps to yesterday's instant and falls inside the window. A `HappenTime` that does not parse is skipped. Before, it simply never matched, so there is no real change there.

Where the last-tick value gets reset matters. I set it to now when the timer is first created and when it is re-enabled after being disabled. Without those resets, the first tick after a long pause would treat the whole gap as one window, and it would fire every backup scheduled during that gap. I accept that backups scheduled while the timer was off are not caught up. If a single gap spans more than a day, a schedule still fires only once. The disable path further down probably needs no change, but I'll look at it.

Tests should check the window logic with fixed clock values. With the last tick at 10:00:00, the current tick at 10:00:03 and a 10:00:02 schedule, the backup fires once, and the following tick does not fire it again. A schedule equal to the last tick does not fire, and one equal to now does. A schedule of 00:00:00, or of 23:59:59, fires when the ticks straddle midnight. Re-enabling the timer must not fire backups scheduled while it was off. For the dialog, cancelling must leave the loading overlay hidden, and the dialog must open owned by the main window.